On Mono, an article typed into the grid's new row is lost when the dialog is saved. The user types a name into the new row, tabs to the number cell, types it and presses OK, but the saved articles file lacks the new entry, while the rows already there are kept. On .NET the same steps save it. The grid should report a value typed into the new row only once that row has really been added, as .NET does, so the new article is written out beside the others.

The grid already makes up for a Mono difference: when the user ends an edit in the new row, Mono adds the row below without raising RowsAdded or UserAddedRow. The code raises UserAddedRow itself, with CurrentCellDirty set to true as .NET has it at the first keystroke, and resets it in a finally. What it does not cover is the order of events around that. Mono takes the typed value while the row is still the new row, so CellValueChanged fires for a row whose cells read empty until then. A handler that copies the change into the dialog's data probably sees nothing useful at that moment, which would explain why the article never reaches the file.

I will override OnCellValueChanged. When NewRowEditing is set, the current cell is in edit mode, the event's row is NewRowIndex and that row already has a DataBoundItem, I keep the event args instead of passing them on. Right after the emulated UserAddedRow, and after the dirty flag is reset, I call base.OnCellValueChanged with the held args and clear the field. Everything else goes straight to the base. I read the row through Rows.SharedRow so the check does not unshare it. I hold the event rather than fixing it up in the handlers because every consumer of CellValueChanged would otherwise need to know about Mono.

The test should write an articles file with three entries, open the dialog, type "Screw" into the new row's name cell, move to the number cell of that row, type "1004" and press OK. The file must then hold all four entries in order. On .NET the held path should never be taken, so the same test guards both runtimes.